The edit-picture window has a crop layer and a text layer, but neither does anything. You cannot drag out an area to crop to, and you cannot place text on the picture. Every action in the window goes through AI generation, which needs a login and credits. Users want two plain editing tools alongside the AI ones. The first crops the selected picture to a dragged rectangle. The second types text onto it and burns that text in. Each result should appear as a new picture in the list, just as an AI result does. Neither tool should require signing in or spending credits.

Right now `GenerateImage` switches on `SelectAIImageProcessing` and starts one of the AI runs, such as clarity enhancement or animation. Each branch is async void and returns at its first await. Results come back into the list through `AddItem`, with a name from `GenerateFileName(OriginalFilePath)`. `EditLayerService` already holds a `CropLayer` and a `TextLayer`. It can also capture the text layer as an image, clearing keyboard focus first so the caret is not captured. Both layer controls, however, are empty canvases. There is nothing to drag and nothing to type into, and no view-model command uses either layer.

I want cropping and text to be selectable in the tool strip, so the enum gets `Cropping` and `Text` values. I do not want to route them through `GenerateImage`, though. That path exists for AI runs, with their login, credit and async handling. A crop or a text overlay is a synchronous local ImageMagick operation. Instead, each tool gets its own command, `CropImageCommand` and `ApplyTextCommand`, bound to the tool's own button. The switch gets no branch for either value, and I note that in its comment so the missing cases read as deliberate.

For cropping, the crop canvas records a rectangle as the user drags. It uses Min and Abs so the drag works in any direction. When the render size changes, it resets the rectangle to zero, so a rectangle marked on the previous picture is not reused. Before the first drag, the rectangle's width and height are NaN. The `>= 1` checks on width and height reject both NaN and a zero or sub-pixel rectangle, so nothing is cropped by accident. The rectangle's doubles are truncated to ints. This relies on the window sizing the layer to the picture's pixels, which I should confirm where the window lays the layers out. Also, ImageMagick's Crop keeps the old page offset, so the helper has to reset the page before returning Base64.

For text, a click on the canvas itself places a transparent, borderless TextBox, while a click inside an existing box only edits it. Applying composites the captured layer over the picture at the origin, adds the result to the list, and then clears the boxes so they are not burned in twice. The composite only lines up if the captured image has the picture's pixel size. That is probably true given how the layer is sized, but I should check it. I also need to confirm that `LoadFromImageSourceHelper` turns the captured source into a MagickImage.

A test should pin down the crop helper. The result must have exactly the rectangle's size. The pixels at the rectangle's top-left and bottom-right corners must land at (0,0) and at (width−1, height−1). A neighbouring pixel must be unchanged. Together these catch off-by-one errors and a leftover page offset.